Once a stage ends, the object pools can hold the same coin or enemy more than once. This happens with coins that were already picked up and with enemies that were hit just before the stage was cleared. Each object should be pooled exactly once, so later spawns don't reuse one object twice.

When a stage is cleared, EnemyManager walks coinContain and calls DisableObj on every coin. A coin that was already collected is probably inactive and already sitting in queCoin, so it gets queued again. Enemies have a similar path. A hit probably schedules DisableObj with a delayed Invoke, so if the clear disables the enemy first, the pending call later queues it a second time. The fix is to check activeSelf before disabling coins in the clear loop, and to have EnemyHandler.DisableObj call CancelInvoke("DisableObj") first so any pending delayed call is dropped. I prefer both of these over de-duplicating inside the queues, because that would hide the double-disable instead of stopping it. CoinHandler may have a delayed path of its own and still needs a look.

The existing spin test should launch with a fixed value (55) so the run is reproducible. After it scores and collects coins, it should wait until Lose or Win is shown. Then, for queCoin and the three enemy queues, it should assert that Count equals the distinct count.